The launcher can't start or update anything yet. It has no entry point, and nothing can check the server for a release, find out which client files are out of date, download and verify them, or put them in place. It can't recover cleanly if an update is cut off part-way. It can't replace its own executable, and it can't start the game only when the client matches the release. All of that is needed so players get a consistent client. The check that keeps paths inside the client folder should also not depend on a hard-coded Windows separator.

Right now this file holds the shared helpers. SafePath and Under resolve a catalog path inside the client root, and NoLinks, WriteAtomic, FileRetry, FileHash and the Json/Utf8 members cover the rest. Under checks that the full path starts with the root plus a literal backslash. That works on Windows but repeats the separator that the same method already swaps in through Path.DirectorySeparatorChar. I'll switch both the trim and the suffix to Path.DirectorySeparatorChar so the check agrees with how the path was built. Nothing yet drives these helpers: there is no Main and no update workflow, so the form has nothing to run.

I'll add a Program class. Main runs the form by default, passing the executable's folder and whether "--preview" was given. It also has one internal mode, taking a process id and a path, for finishing a self-update. LoadTrust reads trust.json next to the executable. The workflow goes into a disposable Updater that takes the root, the trust data, a transport and the launcher path. Status sends a fresh random nonce and rejects any reply that is null, isn't schema version 1, or doesn't echo the nonce. It keeps the releaseId so Envelope can fetch the catalog for that release. Differences marks a file for update when it is missing, has the wrong size, or has the wrong hash. It checks size first so it only hashes when it has to.

Prepare checks free space against the summed sizes and downloads each file into a numbered staging slot under .launcher/update. It rehashes each download and records whether the target existed, plus its old hash. Then it writes a "prepared" journal atomically. Apply refuses while TClient is running and marks the journal "applying" before it touches anything. For each entry it moves the old file to a numbered backup, with retries for transient locks, and moves the staged file into place. At the end it deletes the work folder. Recover walks the entries backwards, but only when the state is "applying". It sends each placed file back to staging if the staging copy is gone and restores its backup. Then it clears the work folder and any leftover finisher executable.

The running launcher may be one of the files being replaced. I could special-case that one file, but I'd rather copy the launcher to .launcher/finisher.exe and start it with the current process id and the real launcher path. The finisher waits for that process to exit and treats an ArgumentException as the process already being gone. It then applies the whole pending journal through the same Apply path and restarts the launcher. That is why Updater takes an explicit launcher path: inside the finisher, the executable path points at the copy, not at the file being updated. SelfUpdate compares each entry's resolved path to that path case-insensitively. Launch refuses if the game is already running and requires TClient.exe to exist and match the catalog hash before it starts it.

Edge cases I'm watching: Prepare reports overall progress as 100 when the total is zero so it never divides by zero. Recover has to cope with entries that were never reached, where the staging copy still exists and there is no backup. The finisher is left behind after a self-update and is only removed by the next Recover. The form still needs a look to confirm it calls Recover at startup, and to confirm how it verifies the envelope against Trust before Prepare.

Tests should cover these points. Under rejects a path that escapes the root using the platform separator. Differences flags missing, resized and changed files. A download that fails its hash check throws. An apply interrupted part-way, followed by Recover, restores every original file and empties the work folder. SelfUpdate is true only when the journal names the launcher's own path.